The server tests do not yet cover two rules that users depend on. Wage structures and extra tags only need unique names within their own type, so the same name under a different type must be accepted. Departments and areas are trees, so moving a child up or down must only reorder it among its siblings, must be refused at the edge of its sibling group with the proper message, and moving a parent must carry its children along. These rules should be pinned by tests so that later changes cannot quietly break them.

The duplicate-name theory currently adds "SysT-Dup", checks that a second copy is rejected, deletes the first and shows the name can be reused. It never varies the type column, so for SYSWAGESTRU and SYSEXTRATAG nothing says whether uniqueness is global or per type. I plan to extend that same theory rather than write a new one. For those two modules I take a fresh record from Record, set StruType or TagType to 3, and expect Add to succeed even though "SysT-Dup" already exists. This probably relies on Record filling in a different default type, which I still need to confirm in the helper. If it does not, the assertion would test nothing.

The existing up/down theory only uses flat records: three siblings, errors at both ends, and a final order check. Departments and areas have parent links, and sibling-scoped moving is the part most likely to regress. So I am adding a separate theory for SYSDEPT and SYSAREA. Each gets its own corp id, 9131 and 9132, so the data stays apart from other tests. The child helper sets both ParentDeptID and ParentID, because the two modules probably use different parent column names, and sets ParentPath to the parent's name. The unused key should be ignored by the module that does not read it, but that needs a check.

The scenario is a parent P with children X and Y, then a top-level Q, and the order starts as P, X, Y, Q. Moving Y up swaps it with X. Moving Y up again must fail with "同级已为顶部". It must not jump above its parent. Moving X down must fail with "同级已为底部", even though Q follows it in the overall list, because Q is not a sibling. P is the first top-level record, so moving it up fails too. Moving P down must swap it with Q and bring Y and X along, giving Q, P, Y, X.

These tests should pin down the exact error texts, and they should pin down the page ordering after each successful move. They should also pin down that a failed move leaves the order unchanged.